When an opponent is picked in the search screen during game creation, ticking them pops up "add as friend?". That should not happen, because the tick only means "choose this opponent". Also, declining the friend prompt leaves the player ticked, so the selection no longer matches what the user answered. Ticking should mean selection only in create-game mode, and declining should clear the tick.

Right now OnPlayerSelect treats every toggle turned on as a friend request candidate. It stores the id in addFriendId and shows the confirmation, even when GameDataManager.Instance.isFromCreatGame says we came from create game. I'll guard that branch with !isFromCreatGame so a tick there is just a selection. On the normal search path, AddFriendReject is empty, so Cancel leaves the toggle on. I'll have it find the PlayerInfoData entry whose id matches addFriendId and set its PlayerSelectToggle.isOn to false. Setting isOn to false fires OnPlayerSelect again with isOn false, and that path asks nothing, so it can't loop. Find returns null if the entry is gone, which probably can't happen while the popup is open. Still, it needs a look.

FriendListScreen.refreshFriendSelected currently runs its selection pass when either CreateGameNew.Instance exists or the flag is set. It should require both. A test should cover two things. First, ticking from create game raises no popup and counts one participant. Second, Cancel then Done sends no request.